Tidy up a few spots in the updater code that are noisier than they need to be. Two property getters store a value in a throwaway local only to return it, and the hash comparison uses a meaningless variable name. Behaviour must not change; the goal is readability for future maintainers.

The version getter builds a local named Version from _MyAssembly.GetName().Version.ToString() and returns it on the next line. The location getter copies _MyAssembly.Location into a local called cwd and returns that. The name cwd suggests a current working directory, but the value is the assembly's path, which is misleading. In the file comparison, the MD5 of ImageName is held in p1, which tells a reader nothing about what it holds. I will return the expressions directly in both getters and rename p1 to imageHash. I am not restructuring the comparison itself, for example by comparing the byte arrays directly instead of through ByteArrayToString. That would be a behavioural change and is outside the scope of this cleanup.

The locals are method-scoped, so nothing else refers to them and no other code needs updating. The existence check, the hashing call and the isSame assignment all stay as they are. No new test is strictly needed. Any existing test that the version and location properties return the assembly's values, and that identical files compare as the same, should keep passing unchanged.